The TR2 CAN terminal and the main CANopen terminal each carry their own copy of the code that flushes buffered terminal lines to the log file and reports success or failure on the status bar. The two copies can drift apart, and a fix made in one does not reach the other. Both terminals should flush the log in one shared way, with unchanged behaviour.

This file has a private DumpCanTerminalDataToLog. The log timer tick calls it when cbCanTermLog is checked and terminalLogBuffer has entries, and it is called again when logging is turned off so nothing stays buffered. It returns early if tbCanTermFileName is blank or the buffer is empty. Otherwise it appends each line to the file and removes it from the buffer. On the first success it shows "Terminal log output written OK." and clears terminalLogFirstSuccess. On an exception it shows "Terminal log output failed!". Everything it touches (the buffer, file name, checkbox, first-success flag and status strip) belongs to the main form, not to this terminal. CANOpenTerminal has the same routine. So rather than keep two copies, I make the CANOpenTerminal version internal static, taking the MainForm owner, and call it from both places here.

Once the local copy is gone, System.IO is no longer used in this file, so that using directive goes. The caller conditions stay the same: the tick checks the box and the buffer count, and turning logging off flushes unconditionally, with the helper's own early returns as guards. Because both terminals share one buffer and one flag, the "written OK" message still appears only once across both. A test should show that a flush from this terminal empties the shared buffer into the named file, that a blank file name writes nothing, and that a write failure sets the fail status.